The ticket page's transfer-status check compares against the bare numbers 6 and 1, with only a "sent, received" comment to say what they mean. The loading indicator's show/hide code also carries a redundant temporary. Both should read clearly without any change in behaviour.

When the ticket list is rebuilt without opening a new ticket, the page filters on TicketTransferStatusId being 6 or 1. Whoever reads it has to rely on the comment to know what those values are. The project has a TicketStatusTransferEnum, so comparing against (int)TicketStatusTransferEnum.Pending and (int)TicketStatusTransferEnum.Available states the intent directly. I still need to confirm that those members really map to 6 and 1, because if they don't, the filter quietly changes which tickets are shown.

DisplayLoading assigns display to activityIndicator.IsVisible and IsRunning, stores the result in a local named status, and then copies status to activityIndicatorContainer.IsVisible. Chaining all three assignments drops the local and keeps every flag equal to display.

This belongs to a wider cleanup that replaces magic numbers and needless casts elsewhere, such as the 401 check and the IMarkupExtension casts. A test should pin that tickets with either status are still included, and that all three loading flags follow the argument for both true and false.